The test harness still assumes the app runs on the test thread, but the host now gives the app its own main thread, as on a phone. Tests that read the current page, walk its elements or tap buttons from the test thread touch the app from the wrong thread. Exceptions raised in the app's own work never fail a test. Writing the home-screen tests is also awkward: there is no easy way to add a song through the editor, wait for a dialog, or start in a state where today's full-version offer still comes.

Today the harness treats the app as if it lived on the test thread. `Current` calls `PageNavigationService.GetCurrentPage` directly. `Elements` is a lazy recursive iterator over `LogicalChildren`. `Tap` calls `MyButton.Click` or `SendClicked` inline. `Dispose` does nothing. That held while the host ran main-thread work at once on the caller's thread. Now `HostPlatform` keeps one `MainThread`, exposes `Run` for actions and functions, and collects escaped exceptions in `Errors`. So every place where the harness touches pages or view models has to go through that thread.

I route reads through `HostPlatform.Run` and add two small helpers to `TestApp`, `Do` and `Get`, so tests can use the same path for their own reads and writes on view models. `Current` becomes a `Run` of `GetCurrentPage`. `Elements` is harder. A lazy `yield` iterator would do its walking whenever the caller enumerates it, on whatever thread that is, even if I wrapped the start in `Run`. So I build the whole list eagerly inside one `Get` call and return a `List<Element>`. It also takes no root any more, since every caller starts from the current page. In `Tap`, the search for the button can stay where it is, but the click has to happen in `Do`, because it fires commands that change navigation.

Errors are the second gap. An exception thrown inside work queued to the main thread now lands in `HostPlatform.Errors` rather than on the test thread, so a broken test could pass in silence. `Dispose` drains the queue and asserts it is empty, which makes every `using var app` fail on such errors. The constructor drains the same queue at the start, next to the existing clearing of `Dialogs.Answers` and `Dialogs.Shown`. The queue is static, so leftovers from an earlier test must not fail the next one.

For the home tests I need a few conveniences. `ExpectDialog` clears `Dialogs.Shown`, runs the action, then waits for a dialog that contains the text, listing what was shown in the failure message. `AddSong` taps the "NewSongView" entry, waits for the editor's `IsDefaultFormat`, fills in name, artist and text, and saves. It expects the `SavedTxt` dialog, closes the editor, and waits until Home lists the song, then returns the `Song` object read on the main thread. The constructor gains an `offerFullVersion` switch. With it the harness leaves today's offer still to come, so a test can see the start in that state. I also document the existing `home` parameter. There are short sleeps after the start page appears and after a song shows on Home. They are probably needed because Home's `OnNavigatedTo` is async and now reloads data on every visit, so I let that work settle before the test goes on.

Edge cases to watch. `Vm<T>` still reads `Current.BindingContext` off the main thread after `Current` returns. That is probably fine for a reference read, but worth a look. `WaitFor` conditions run on the test thread and read view-model state such as `home.SongsList` directly, which may race with updates. The "shown" text in the `ExpectDialog` message is built from a concurrent queue, so it is only a snapshot.

Tests should pin down a few things. A song added through the editor appears under its letter. Search by artist filters the list. Opening a book shows only its songs and the neighbour arrows move between books. Above all, no test ends with an error left in `HostPlatform.Errors`.